The XML member-access converter is hard to read. It builds the output expression in a variable called text1, keeps type references in IC1 and IC2, and uses fc1, arrayList1, methodInfo1 and exception1 for the helper lookup and the error handler. Nobody can tell what those hold without tracing every assignment. I want the method to read plainly, with each local named for what it contains, so that reviewing or extending the Specified, SplitText and XmlUtil-fallback paths is easier. The generated code, the pushed result types and the error behaviour must not change.

Right now the method works out how a member access on an XML node should be written. For "specified" it writes target.Specified when the target type is System.Xml.XmlAttribute. Otherwise it casts first, giving ((XmlAttribute)x).Specified, and it pushes the result with TypeMappings.BooleanMapping. "splittext" works the same way with XmlText. Its argument is coerced through ConversionHelpers.CoerceToVbType with MemberFlags.Int32, and the result is typed System.Xml.XmlText. Any other member becomes a call on the XmlUtil helper. It looks up pellatia.xml.XmlUtil, asks its ReflectionLookup for methods named memberName that take argumentCount + 1 parameters, and takes the first match. It then writes the method's declared name, with the target as the first argument and the remaining arguments after it. The pushed type is the method's ReturnType.FullName. Any exception goes to the console, and nothing is pushed.

The logic is fine. The problem is that the locals carry meaningless names. text1 is really the generated code string. IC1 is the target's static type. IC2 is the XmlUtil type, fc1 is its member lookup, arrayList1 is the candidate methods, and methodInfo1 is the chosen method. The IC prefix suggests some interface or intermediate-code meaning that isn't there. Nearby code is being cleaned the same way. The scanner's flag becomes a name describing that an include was expanded. SymbolNode's parameters sa and ic become name and type, and the loader's ao/av/akey become descriptive names. So this method should follow that convention.

I'll rename text1 to code, IC1 to targetType, IC2 to utilType, fc1 to members, arrayList1 to methods, methodInfo1 to method, and exception1 to exception. I considered going further, such as collapsing the repeated "code = code + ..." lines into a StringBuilder or one interpolated string, or merging the two nearly identical branches of each special case. That would mix behavioural risk into what should be a pure rename. Restructuring the string building could subtly change the output, for example around the comma separators in the argument loop. I'll keep the statements exactly as they are and only change identifiers.

I need to watch for clashes. "members" must not shadow a field or parameter, and "method" and "code" must not conflict with anything else in scope. The parameters in use are target, memberName, arguments, argumentCount and converter, and none of them match. I should still check the enclosing class for fields with these names. The NamedNodeMapMembers table is static and named differently. The catch variable "exception" is fine in C#. Since every change is to a local, no callers or other files need updating. The other renames in this batch are likewise confined to locals and parameters.

Some edge cases survive untouched and I'm not fixing them here. If FindMethods returns an empty list, indexing methods[0] throws. The catch block logs that, and no expression is pushed. That is the existing behaviour, and the comment already describes it. The ToLower comparisons for member names stay as they are.

A test should pin the exact output text and pushed type for each path. Inputs should include an XmlAttribute target and a non-XmlAttribute target for Specified, and both XmlText and other targets for SplitText with one argument. For the fallback, something like transformNode with an argument should produce the XmlUtil class prefix followed by transformNode(n,s), typed as the method's return type. There should also be an unknown member with no matching overload, checking that the console gets the exception and the frame is unchanged. Running these before and after the rename should give identical results.